In the error viewer's exception list, an exception whose TargetSite is null gets no method cell. Its Source and type then appear under the wrong headers. Every row should keep message, method, source and type in their own columns, with an empty method cell when none exists. A test should check this.

Today BuildList in frmErrorView adds the method sub-item only when err.TargetSite is non-null. Its own doc comment admits that Source and type then shift one column left. An exception that was constructed and never thrown, like the one the ShowError test builds, has a null TargetSite. So its type ends up in the source column. I could adjust the column headers per row, but that makes no sense in a ListView. Adding an empty sub-item in the else branch is the simplest way to keep every row aligned. The comment should then describe the new layout.

The test harness in App.RunClosingDialogs only captures the form's string fields and txtErr.Text today. It also needs to dump each lstErr row as tab-joined sub-item texts. Because the outer message now starts two captured strings, the existing Single lookup has to be narrowed to the one containing "Stack Trace". The new check takes the row starting with the outer message plus a tab. It asserts that column index 3 holds the InvalidOperationException type name.